Several web tests each build their own SQL connection to the site's database from the same hard-coded connection string and then open it by hand. Database access in tests should come from one shared, already-opened connection helper, so the address and port setup live in one place.

Right now the approval test that checks the tracking notes read by the ViewProceeding history page does two things inline. It builds a SqlConnection from TestConfig.Port applied to the literal connection string, and then it calls Open itself. The licence sign-in test repeats that same pair of steps. If the string or the port handling changes, every copy has to be found and edited, and a copy that skips Open fails at run time. I'm putting one static method on WebHost that builds the connection through TestConfig.Port and returns it already opened. WebHost is a good home because the tests already use it as their handle on the site.

Each call site then becomes a using block over WebHost.Db(). The comment about the tracking rows stays, only without the Open call next to it. Disposal is still handled by the using. The other test files that build this connection probably need the same edit. That's worth a search. No new test is needed, since the existing assertion on the "DoWorking" notes already exercises the helper.